Saving a DataSet through a data adapter with this command builder does not work reliably. With a closed connection, reading the table schema probably fails. The generated insert, update and delete commands can also reach the server without the current row values. Update should work from a closed connection and write the right data.

When the builder needs key and column information, it relies on the base GetSchemaTable. That probably runs a schema-only reader on the select command, which needs an open connection. Callers who let the adapter manage the connection therefore fail here. The fix is to open the connection only when its state is Closed and close it again in a finally block. A connection that is already open stays as the caller left it, and an exception from the base call still closes what we opened. A null connection passes through to the base call unchanged. Asking callers to open the connection first is not the answer, because adapters normally manage it themselves.

In the RowUpdating handler, the switch replaces e.Command with a freshly built command, for example BuildDelete(false). Those fresh parameters probably have no values by that point. So whenever e.Command is non-null, I copy each parameter's value from e.Row using its SourceColumn and SourceVersion. A delete therefore matches on Original values, and an insert or update sends Current values.

A test should run adapter.Update on a closed connection and check three things. The connection ends up Closed. Inserted and modified rows arrive with their values. A deleted row is found by its original key.